The start screen's buttons (Play, Options, Shop, Achievements, More Games) are not tracked, so we can't see which entries players use from the main menu. Each tap on one of them should be recorded as a "Startscreen Button" analytics event that carries which button was pressed. This lets product compare how the menu gets used, together with the other gameplay events being added.

Each click handler in the main menu currently goes straight to its action. HandlePlayButtonClickEvent turns interaction off and starts the transition. Options shows UIOptionsDialog. Shop checks IAPManager connectivity and internet reachability. Achievements branches on AchievementsManager authentication. More Games sets the CrossPromo state. None of them reports anything to tracking. The handlers already receive the tapped GameObject, so its name is a natural identifier. The test expects the More Games tap to produce one "Startscreen Button" event whose only parameter key is "MoreGames", which is probably the button's object name. I'll call Platform.Tracking.LogStartscreenButtonEvent with button.name or go.name as the first statement of each handler. That way the tap is logged even when the shop turns out to be unreachable or the player isn't authenticated for achievements. Logging after the branches would skip those failure paths. Hardcoding per-button strings would duplicate names that already live in the scene.

In Play, the log call comes before SetInteractable(false). That is fine because it doesn't start a transition. The tracking method itself, and the mission, treat and spin logging, live in other files. The test should pin down that exactly one event is logged for a More Games tap, with the button name as its key, and that the existing shop IAP event still appears.